Jobs that are meant to use tools, such as the researcher, currently ignore them. A tool set carries no tool kinds, so NPCs never pick up a tool from the stockpile or go to the tool shop, and their cooldown never speeds up. Jobs should read the "tools" names from their settings. When the current tool wears out, the NPC should take the best available tool, fetch it, and then work faster with it. If no tool is available, the job should keep working without one.

Right now ToolSet is an empty struct. PrepareUse does nothing, and GetTooledCooldown returns the cooldown unchanged, so the ToolType and ToolTimeLeft that each instance saves and loads have no effect. The cause is simple: the set has no list of tool kinds. I give ToolSet a ushort array of item types, ordered best first. The researcher setup fills it from the job's "tools" JSON array through ItemTypes.GetType(...).ItemIndex. When "tools" is absent, the array stays null, and PrepareUse has to treat that as "no tools".

PrepareUse should only act when ToolTimeLeft is not above zero. It walks the types in order and skips any type without a tool config. It also skips a type that requires a stockpile item the colony cannot remove. The first match sets ToolType and sets ToolTimeLeft from DurabilityMS/1000. It also sets shouldMoveToToolShop so the NPC walks to the shop. If nothing matches, the job simply stays untooled. Note that the stockpile removal happens as part of the check, which is the reason the loop tests config and removal together instead of scanning first. GetTooledCooldown divides by CraftingSpeed only when ToolType is nonzero and a config exists.

Tests should cover: a null or empty set, a fallback from a missing first tool to a second one, a tool that needs no stockpile item, no action while time is left, and the cooldown scaling.